The comments in this UI Toolkit native-window proof script still carry internal phase labels ("0a.4", "0b") from an earlier work plan. Readers without that plan cannot tell what the labels mean. The doc summary and inline comments should describe what the code does in plain terms, without those stage codes.

The class summary opens with "0a.4 proof on the SYNAPSE-sim". The comment in the `useInjection` early-return branch and the one above the injection driver both begin with "0b:". These prefixes only make sense next to a milestone list, and that list probably lives outside the code. To anyone else they look like version numbers or leftover noise. I'll drop the prefixes and capitalise the sentences that follow, so "Proof on the SYNAPSE-sim…", "Synthetic injection; …" and "Hand-written pointer→event injection…". The rest of each comment stays as it is, because it already explains the behaviour.

One catch: the `Debug.Log` string "[Step0] Ready (INJECTION / 0b)…" also contains the label. I'll leave it alone. It is runtime output, and someone may grep logs for it, so changing it is a separate decision from tidying comments. No logic, fields or behaviour change, so there is nothing to test beyond confirming the script still compiles. I should also look for other files that reference these phase codes, but that is outside this edit.